A broadcast over a list of parameters breaks when the data manager doesn't know one of them. Known parameters should be treated as valid. The negative answer, UDS_NRC_REQUEST_OUT_OF_RANGE, should name only the unknown parameter IDs. This matters so that one bad ID neither fails nor corrupts the whole broadcast.

Right now the broadcast loop calls dataManager.GetStringParameterValue before the try block. For an unknown ID the NemesisException escapes the loop instead of reaching the catch. Inside the try, every entry is marked with validEntries[2*i+1] = 0, so even a known parameter looks invalid. Further on, the invalid list is allocated for invalidParameterCount entries only, but it is written at the index from the full parameter list. When an invalid entry comes after a valid one, that write goes past the buffer. The valid list is also never freed after it has been read.

My plan is to move the lookup into the try so the catch handles unknown IDs, and to set the flag to 1 when the lookup succeeds. The invalid list gets its own running index, so it fills in order. validParameterList is freed once it has been read, since nothing later uses it. I still need to confirm that the catch clears the flag and that invalidParameterCount counts the same entries.

The test extends the existing answer sequence. It registers 0x20, sets up a broadcast over 0x20 and 0x21 as the task answering a read of 0x21, and then sends that read. It checks that the third answer is negative, that its code is UDS_NRC_REQUEST_OUT_OF_RANGE, and that its Ids are exactly { 0x21 }. An unknown ID placed after a known one is what exercises the index fix.